The local variable `Company` in the waybill-lookup code is misleading. It holds the carrier's endpoint URL, not a company, and its PascalCase breaks local naming style. It should get a name that says it is a URL, so the lookup reads clearly. Behaviour must stay exactly the same.

Right now the block takes `ddlydscom.SelectedValue`, trims it and stores it in `Company`. It then swaps "gldefault.aspx" for "Goodszt.ashx", prefixes "http://" when neither "http://" nor "https://" starts the value, and passes it as the target to `clsGetPostUrl.GETRequestSel` with "action=s&sid=" plus the sid. The value is clearly an address. Calling it `Company` makes a reader think it is a carrier name, and the capital letter looks like a type or property. I'll rename it `companyUrl` in every use within this scope and touch nothing else. The same kind of cleanup is happening alongside: `Tselected`/`sZglcompany` become `selected`/`accountParts`, and `ffl` becomes `settings`.

The logic stays as it is on purpose. The mixed Trim and ToLower in the scheme check, and the double emptiness test, are left alone because changing them could change behaviour. This is a pure rename, so no new test is strictly needed. If one exists, it should confirm that a "gldefault.aspx" value without a scheme still ends up as "http://…Goodszt.ashx", and that a value already starting "https://" is left alone. I still need to check for any other stray references to the name.